Several tests need the game to boot with the Config scene's page rows filled in, so that transitions run on to each scene's start instead of stopping in ConfigScene.OnApply. Today each test wires those rows itself. This test does it in its own sceneLoaded handler, and another fixture has its own Boot, Enter and row helpers. The copies already differ and are hard to keep right. The shared fixture's boot should offer this as an option, and tests should use it instead of their private setups.

Right now this test's SceneContent handler, hooked to sceneLoaded, does two jobs. For the Adventure scene it adds a ScriptManager and links it to the AdventureManager. For the Config scene it instantiates ConfigListItem rows into MainView's SystemView (seven), SoundView (four, as a list) and the charaVoicePrefab handler (two). The test then calls the plain Boot() and waits on Title until the TransitionScene's SingleColorTransition is no longer active. Another fixture does the same job differently: its private Boot also fills each view's buttonGroup with SelectableButtons numbered from 1, reusing the language and window-mode buttons, and gives the voice item its button list. So the Config rows have two diverging hand-written setups.

I'm moving the Config rows into the shared StandInFixture, which already subscribes ConfigContent to sceneLoaded in its constructor. Boot takes an optional flag that turns the rows on and also waits out the Title's own transition. A static flag reset in the constructor keeps the default as it is, so tests that don't ask for rows still see Enter stop at ConfigScene.OnApply. With the flag set, Enter goes through a shared Taking that runs until the scene is loaded, faded in, and its input state is no longer "None". Here, that means dropping the Config branch, updating the SceneContent summary to cover only the Adventure scene, and replacing Boot() plus the Title wait with Boot(true). The other fixture's private Boot, Enter, Rows, Child and Taking go away the same way.

I still need to check that the shared ConfigContent builds rows the way both old copies needed, buttons included, or this test may behave differently. Tests should pin down that this one still reaches a faded-in Title and moves on to character select, and that a test without the flag still gets the OnApply stop in Enter.